Loading older saved canvases is unreliable in two ways. The saved app version is parsed with the device's regional decimal separator, so on some locales it fails or reads wrongly. The old-file transform correction also compares versions as a single float, so later releases like "v3.10.0" count as older than 3.8.6. Separately, after the initial gear is placed, a new gear can reuse an ID that is already taken. Versions should compare correctly and shape IDs should stay unique.

Right now `version` is built from `appVersion` by keeping character 1, adding a dot, and then appending everything from index 3 with its dots stripped. `float.Parse` then reads that string using the current culture. On a comma-decimal locale this breaks, so I pass `CultureInfo.InvariantCulture`. The `version < 3.860f` check is wrong even when parsing works. Flattening "v3.10.0" gives 3.100, which is below 3.86, so newer saves would get the legacy child-to-base matrix correction. I don't want to patch the float trick. I'll have the condition compare major, minor and patch as separate numbers through `IsAppVersionAtLeast(appVersion, 3, 8, 6)`. I still need to check how that helper handles a null, short or malformed string. It should treat those as older so they get the correction, which is what the old fallback to 0 did. I keep the parsed `version` itself because other code probably still reads it.

The ID bug is in the `addedInitialGear` branch. It bumps `startShapeID` but leaves `DataModelShape.lastShapeID` unchanged. The comment there says the next gear then gets an ID the initial shape already holds. I'll set `lastShapeID` to the bumped value right there. Tests should check a few things. "v3.8.5" and a null version get the correction, while "v3.8.6" and "v3.10.0" do not. Parsing should work under a German culture. After the initial gear, the next gear should get a fresh ID.